The method that loads a chant header into the editor stores the display name of the chosen team, player or league in a local called `uname`. The name is unclear and makes the "Undefined" fallback logic harder to follow. The local should get a descriptive name, matching the clearer names already being given to similar locals elsewhere in the project. Behaviour must not change: same combo selections, same fallback, same blanking of the identifier text.

Right now the method sets `comboChantType` from `cHeader.ChantType` and switches on its index. In the team, player and league branches it selects the matching object in `comboIdentifier` and copies its `ToString()` into `uname`. The player and league branches write "Undefined" when nothing matches the id. After the switch, a check of `uname == "Undefined"` clears `comboIdentifier.Text`. The only problem is readability. `uname` says nothing about what it holds, and the later comparison reads like it tests a user name. I will rename it to `identifierName`, because it holds the text of the identifier combo's selection.

I could also swap the "Undefined" sentinel for a null check or a boolean, but that would change logic in what should be a pure rename. The team branch assigns without a null guard, and the region case probably never assigns at all, leaving the variable null. Both behaviours stay as they are. The comment above the check already describes the "Undefined" sentinel, so it can stay. The related renames in the commentary and chant-id code (`ix`, `s`, `id` becoming `targetId`, `targetName`, `target`, `chantId`, `regionName`) follow the same idea. I will replace every occurrence of `uname` in this method so none is left to break the build. A test only needs to confirm that a header whose player or league id does not resolve still gets a blank identifier text, and that a resolved one shows the object's name.